The method that switches a built GUI component on is named SetActivePage, yet it is called on single components such as images and text labels, not on pages. Callers like BrawlDetailsPresenter read as if they were changing pages. The name should say what it does, so that component code reads plainly and is not mistaken for page navigation.

BrawlDetailsPresenter builds an image for the small middle image, another for the main background, and a text label for each brawl field through GuiFactory.BuildComponent. It then calls SetActivePage on the returned component before setting its image or data index. The call acts on one component, not a page, so the name misleads anyone reading the presenter. I am renaming it to Activate. That matches what happens and fits next to SetImageIndex and SetDataIndex. I could keep the old name as a forwarding alias, but two names for the same operation would keep the confusion alive. I prefer one clean rename.

The method is probably declared on a shared component base type and overridden in ImageComponentPresenter, TextLabelComponentController and likely other components. Every declaration, override and call site across the project has to move together, or the build breaks. I still need to search for any reflection or string-based lookups of the old name. Behaviour should not change, so the existing tests should pass untouched. A check that components built here end up active is enough.